When a teacher types the excused-absence marker "e" into a grade cell that already holds a grade, the grade is cleared but the absence is not recorded. On an empty cell the same input works. Marking an absence should work the same way whether or not the cell was filled, so attendance is not silently lost.

For each selected cell the handler turns input "e" into an empty value with flag MRK_FEHLTERMIN_ENTSCHULDIGT. It then calls schueler.editeintrag, passing as the third argument the inverse of haseintragung. On an empty cell this creates a new entry carrying the flag. On a filled cell it updates the existing one, and judging by the symptom that update path clears the absence flags along with the grade. So the flag never sticks.

The smallest fix is to follow the update with a second editeintrag call whenever flag is non-empty. That call passes false, a null value and the flag, whereas the empty-cell call passes true, an empty value and the flag. Reworking editeintrag's update path might be cleaner, but it probably has other callers that rely on the clearing, and that still needs a look. The extra call should do no harm on an empty cell, since the entry exists by then. A test should pin down both cases: marking a filled cell and marking an empty one each leave the flag set with no grade.